The decision-quantity usage report has two problems. The "Rename selected column" entry in the column header menu does not rename anything: it opens the row edit form instead. It should ask for a new caption for the column whose header was right-clicked, prefilled with the current caption, and apply it. The "limit exceeded" flag is also wrong. It marks a position when recovery is at least equal to collection, but it should mark positions where the collected quantity is greater than recovery and disposal combined. The flag must also account for each decision position's process.

The report loads decision positions per waste code with a query that selects RowID, KodOdpadu, Typ, Ilosc and Jedn. It then builds PozycjaRaportu entries that carry Zbieranie, Odzysk and Unieszkodliwianie. The routine that sets PrzekroczonyPoziom flags a position when Odzysk >= Zbieranie. That is the wrong comparison on two counts. The direction is inverted, since the problem is collecting more than the permit covers. It also ignores disposal entirely. The intended rule is that a position is over the limit when Zbieranie exceeds Odzysk plus Unieszkodliwianie. Everything else in that loop stays as it is, including the early continue.

For the recovery and disposal sums to be right, the loaded PozycjaDecyzji objects probably need their Proces value. That field tells whether a permitted quantity is a recovery or a disposal process. The current SELECT does not fetch it, so any logic reading poz.Proces would see a default. I add Proces to the column list and leave the WHERE clause unchanged. I still need to check that the code building NowaPozycja actually routes quantities into Odzysk or Unieszkodliwianie based on Proces. I also need to check that the PozycjaDecyzji mapping picks up a column named Proces.

For the column menu, the PopupMenuShowing handler already clears the built-in items and offers only the rename entry. The click handler, however, turns on ShowGroupSortSummaryItems and calls ShowEditForm, which edits the focused row. It never touches a column. The click handler has no direct access to the hit info, so I remember e.HitInfo.Column in a private GridColumn field when the menu opens. I do this rather than relying on FocusedColumn alone, because right-clicking a header does not necessarily move focus to that column. FocusedColumn remains a fallback when nothing was stored. If both are null, I return without doing anything. I use XtraInputBox.Show for the prompt so it matches the DevExpress look, and I prefill it with the current Caption. A null or empty result means cancel or a blank entry, and I leave the caption unchanged rather than blanking the header.

One edge case is that the stored column persists between menu openings. It is overwritten each time the column menu shows, so it reflects the latest header the user clicked. Whether a renamed caption should be saved with the list layout, given the ZapiszUstawieniaListy flag, probably needs a separate look.

Tests should cover the flag at the boundaries. If Zbieranie equals Odzysk plus Unieszkodliwianie, the position is not flagged. If Zbieranie is one unit more, it is flagged. A case with zero recovery but enough disposal must not be flagged. A test should also confirm that positions carry their Proces value after loading. For the UI, renaming through a header menu should change that column's caption, and cancelling the prompt should leave it unchanged.